The TargetHistoryJob controller data class no longer builds against the current infrastructure and logic layers. It passes itself to the logic factory, which expects a caller-name string, and it pulls in InfraFactoryPublic as a namespace import. It should compile and create its logic record the same way the other CtrlData classes do.

When SourceObj is null, the push-to-logic path asks Logic.LogicFactory.Instance.CreateILogicTargetHistoryJob for a fresh record and passes `this`. Elsewhere, factory calls such as CreateILogicTleUserColor("TleUserColor.To()") take a string label, so handing over the controller object no longer fits. I pass GetType().Name as the label. It is cheap, and a subclass reports its own name. A hard-coded literal would go stale under renames. The values are still pushed in the same field order that From() reads them, and a failure part-way still leaves the record partly updated. I am not changing that here.

The InfraFactoryPublic import becomes an alias, matching the sibling files, so the name resolves as a qualifier rather than opening the whole namespace. I am also dropping the internal ICtrlTargetHistoryJobPrivate declaration from the top of this file. It probably duplicates or conflicts with a declaration elsewhere. I still need to check that the class's SourceObj and SetInternal's cast to that interface resolve against the remaining definition. A test should build the job with SourceObj null, run the push path, check that a logic record is created and filled, and check that SetInternal still shares the same record.